The custom WPF controls library still carries the old Torneno branding in its namespace, its class names and its doc comments, while the common library it depends on is moving to the Csrs name. The controls should live under a Csrs-named namespace and use Csrs-prefixed type names, so the product branding is consistent. Consumers, including XAML that refers to these controls, will address them by the new names, such as CsrsUnboundField in Csrs.CustomControls. Behaviour has to stay exactly the same. Only the names and comments change, and the Torneno.Interfaces references are out of scope for now.

This file defines TornenoUnboundField, an Infragistics UnboundField subclass in the Torneno.CustomControls namespace. It imports Torneno.Common, Torneno.Common.Base and Torneno.Common.Utility. It registers two dependency properties, Script and CanRoundOff, with the owner type given as typeof(TornenoUnboundField). Its ScriptCallback casts the sender back to that type and sets Label from ParseScript(Script). Sibling controls in the library, including the numeric text box, the data grid and the label, are being renamed to Csrs in the same way. This class has to follow, and its using directives have to point at the Csrs.Common namespaces.

I rename the namespace to Csrs.CustomControls and the class to CsrsUnboundField. The constructor, both owner types in DependencyProperty.Register and the cast in ScriptCallback change with it, and the doc comments follow. The owner type must match the class, or the registration ties the property to a type that no longer exists and the cast in the callback breaks. I leave the local variable name tornenoUnboundField alone because it is internal and harmless. I keep the using directive for Torneno.Interfaces.BusinessEntities unchanged, since that assembly is not part of this rename. I could keep a type alias or an obsolete Torneno-named subclass for compatibility, but the sibling controls do a clean rename and a shim would only keep the old name alive.

Other places still need a look: XAML xmlns mappings and clr-namespace declarations, any styles or templates keyed on the old type names, and code in other assemblies that references these controls. A test should confirm that CsrsUnboundField resolves from XAML under the new namespace. It should also check that setting Script on an instance still produces a Label through ParseScript, and that the CanRoundOff default stays false.